In Driver's DLL-loading callback, the loaded TextAsset sits in a local named `Obj`. That name reads like a type, differs from the `obj` parameter only by case, and says nothing about what it holds. It should get a clear name, with loading behaviour left exactly as it is.

The anonymous delegate passed to SimpleLoader.instance.Load casts its `obj` parameter to a TextAsset and stores it in `Obj`. It then checks the first two bytes against 88. If they match, it strips those two bytes and passes the rest through DESCrypto.Decrypt. Otherwise it calls Assembly.Load on the raw bytes. Either way it ends by setting isDllLoaded. `Obj` and `obj` differ only by case, and the capital letter breaks local naming conventions, so the code is easy to misread. I'm renaming the local to `dllAsset`, which says it holds the DLL payload. This matches other tidy-ups going on now, such as fixing LiftTime to LifeTime and replacing `flag`/`t` in EffectTool.

The scope is the local alone. `obj` and `www` stay as they are because they belong to the delegate's signature. The byte check, the RemoveRange, the decrypt call and the assembly load keep the same logic. Every use sits inside this lambda, so nothing else needs touching. A check should confirm that both the prefixed path and the plain path still set Global.assembly and isDllLoaded as before.